There is no end-to-end check that a saved game preserves the nuclear programme and the environment damage it causes. Players who build warheads, damage the environment, save, and later load expect to get back the same warhead count, the queued build, the damaged environment state and its HDI penalty. If any of that is dropped or reset when loading, the penalty could disappear or warheads could vanish without anyone noticing. I want a test that drives a real save and load through the pause menu and confirms that all of this comes back intact.

The existing nuclear tests start a nuclear game, build warheads through the window and check HDI effects within one session. None of them goes through the save and load path. That path is where state is most likely to be lost: environment damage lives on gm.CurrentEnvironment, while warheads and build tasks live on gm.Player.NuclearPotential. Each has to be written out and read back separately.

I plan to drive the real UI flow rather than call serializers directly, so the test covers what a player actually does. First I build one warhead and run past TimeToBuildWarhead, then queue a second, so there is both a finished warhead and a pending task. I set AddEnvironmentDamage to 10 and run a few frames so the environment reacts. Then I open the save window from the pause menu, take the prefilled name from its InputField, create the save and wait until the window closes. Afterwards I zero CurrentEnvironmentDamage. That way a load that silently fails cannot pass by leaving the old in-memory value in place.

For loading, I find the entry whose FileName matches the captured name and load it. Reloading probably replaces the UnityUiRoot instance, so I wait for a new non-null root and for gameStage to reach actualyGame. The assertions then cover damage equal to 10, a state named ENV_DAMAGED, HdiLevelMod equal to the original minus 5, an active nuclear potential, exactly one warhead, a single building task, and no exceptions from the player loop. The minus-5 figure and the state name are assumptions I need to check against how damage 10 maps to environment states.